Each character's config already defines a special skill through SpecialId, StartParam and UpParam, but the game ignores it. The character card has nothing to show for the skill, and battle code has no way to read its strength. The four skills are more damage, more crit chance, more crit damage, and a chance to be shot again when worn out in battle. Each should grow with the character's level, appear as a readable localized line on the card, and be usable by combat. The config's attack field is also now named Attack with a wider type, and Character has to follow it.

Today Character reads the base attack from Data.Atk in two places. One is the fallback when both encoded attack copies are zero. The other is the constructor, which scales attack by level and divides by ten, so 50 at level 3 gives 15. The config now names this field Attack, and the wider type probably means a plain multiply by the int level no longer compiles. I cast level to ulong, multiply, cast to int, then divide by ten. This keeps the same arithmetic and the 15-at-level-3 example. A negative level would wrap, but levels start at 1.

Nothing in Character reads SpecialId, StartParam or UpParam today. The card code already expects Character to supply a skill description string. I give Character one private helper that returns zero unless Data.SpecialId matches the asked-for skill. Otherwise it returns StartParam plus UpParam times (Level − 1), in percent. Because Level is read on each call, the value follows level-ups without any caching. The params are strings, so I parse them with the invariant culture. Otherwise a device whose locale uses a decimal comma would misread values like "0.5". Parsing only happens once the id matches, so characters without a skill never touch possibly empty params.

Combat code should not have to remember which id means what or which unit to use, so I add one accessor per skill. Extra damage and extra crit damage come back as fractions (divided by 100). Crit damage is on top of the base 1.1 times. Crit chance and resurgence chance stay in percent. Crit chance adds the skill value to CriRate, so battle code reads one number instead of summing it itself. The description uses a fixed table of templates indexed by SpecialId, looked up through LanguageManager by content, with the value formatted in. An id of zero or less, or past the end of the table, yields an empty string so the card shows nothing. The battle behaviour still needs a look to make sure it calls these accessors, especially the resurgence chance for worn-out characters.

Tests should cover these cases:
- At level 1 the value equals StartParam, and at level n it is StartParam plus UpParam times (n − 1).
- A skill id that does not match returns zero.
- A decimal param parses the same under a comma-decimal culture.
- The two fraction accessors return a hundredth of the percent value.
- The description is empty for ids 0 and 5.
- Attack at level 3 with base 50 is 15, and the zero-copies fallback returns Data.Attack.